When a SELLERSHOPCOMM record, or one of its sibling seller models, is received through the data-contract serializer, its Modify_ flags do not match what the sender sent. Fields the sender never touched can come through marked as modified, so the receiving side cannot tell which columns were actually edited. Probably any code that saves only flagged fields then writes more than it should. A received record should keep exactly the modification state it was sent with. Any change made to it after it arrives should still be tracked as it is today.

Each property setter on SELLERSHOPCOMM follows one pattern. If the incoming value differs from the stored field, it stores the value and sets the matching flag, such as _Modify_TYPE_NAME or _Modify_SELLER_ID, to true. The id setter does this too, and then always rebuilds the encrypted text from the stored id, whether or not the value changed. The serializer fills a received object by calling these same setters. So every member that arrives with a value different from the field default flips its flag to true. That probably overwrites whatever Modify_ state was sent, or at least adds flags the sender never set, depending on the order the members are read in.

The flags should stay as sent, so the setters need to know when the serializer is the caller. I plan to add a private _Deserializing field. A method marked [OnDeserializing] sets it, and a method marked [OnDeserialized] clears it. Each setter then sets its flag only when _Deserializing is false. Value assignment is unchanged, and so is the rebuild of the id's encrypted text, so a received record still keeps the id and its encrypted form in step.

I considered two other routes. One is to clear every flag in OnDeserialized. That throws away the flags the sender meant to send, so the record would look untouched. The other is to move the DataMember attributes from properties onto backing fields. That risks changing the contract's member names, and it skips the encrypted-id rebuild. The guard flag is smaller and keeps the wire format as it is.

A few cases need thought. After OnDeserialized runs, _Deserializing is false again, so local edits to a received object mark their flags as before. The serializer does not run constructors, but a bool field starts as false anyway. If deserialization throws partway through, the flag may stay set, but that object is probably thrown away. The _Deserializing field must not carry a DataMember attribute, so it never travels. The same defect exists in SELLERSHOPTYPE, SELLERWORKERTYPE and SELLERCOMMODITYTYPE, and likely in other generated models, so they get the same treatment. Each of those files needs System.Runtime.Serialization in scope for the attributes and StreamingContext, which still needs a look per file.

A test should build a SELLERSHOPCOMM, set only a few properties, and round-trip it through DataContractSerializer. It should then assert that each Modify_ flag on the copy equals the original, including flags left false on fields that carry non-default values. It should also set a property on the copy afterwards and check that its flag becomes true. Finally, it should confirm that the copy's encrypted id still matches its id.